The fault service in NERADeviceServicesV1.Fault still decodes the fault-code byte and the HMIS status byte with the enums from NERADeviceServicesV1.Common. The other services that decode the same bytes, in ZalreRel.Services and NERADeviceServicesV1.Operate, are being moved to the shared definitions in JalteMex.Common. The fault service should decode against that shared source as well. Then the current fault and HMIS status it writes into the DP and HS parameters come from the same enum definitions as everywhere else, and the old namespace stops being a dependency here. Behaviour should otherwise stay unchanged.

Right now the fault service reads faultBytes at FaultCodeBytePositon and HMISStatusBytePosition. GetCurrentFaultValue and GetHMISCode turn those bytes into NeraParameterEnums.LFT_PARAMETER_VALUES and HMIS_PARAMETER_VALUES. The results go to the DP and HS Value attributes of the device parameter model for the given index. Both helpers are plain unchecked casts. As their comments say, a byte with no matching member passes through as its number.

The need is consistency. The ZalreRel services and the Operate service are switching to JalteMex.Common.DrarovoParameterEnums for the same LFT, HMIS, CSL, PSL, CSA and PSA codes. This file should not keep pulling the old NERADeviceServicesV1.Common type. I will swap the using directive to JalteMex.Common and change the two local variable types and the two helper signatures and casts to DrarovoParameterEnums.

Another file in the same move keeps the old name with an alias, NeraParameterEnums = JalteMex.Common.DrarovoParameterEnums. That would also work here. Here, though, there are only six spots to touch, so naming the type directly is clearer and matches what ZalreRel and Operate do. I still need to check that nothing else in this file relies on NERADeviceServicesV1.Common. Dropping that using could break another reference, and a compile will show it.

The main risk is that the new enums differ from the old ones in numeric values or member names. If they do, the same byte could now decode to a different member or a different ToString label. Unknown bytes still come out as numbers because the cast stays unchecked. I will not add validation, since that would change behaviour beyond the task.

A test should feed known fault and HMIS bytes through the path that fills DP and HS. It should assert that the stored values match the DrarovoParameterEnums members. It should also assert that an unmapped byte is stored as its raw number, so the pass-through behaviour stays pinned.